If building the character mesh throws partway through, the preview widget's loading flag stays set. Later mesh loads that wait on that flag stall forever, and the preview freezes. A failed build should be logged and should still release the flag. A missing character should skip the build.

Right now, when characterMeshLocationMarker is assigned, the coroutine sets currentlyLoadingMeshes to true and then does yield return StartCoroutine(UpdateCharacterMesh()). If UpdateCharacterMesh throws, Unity logs the error and stops that nested coroutine. The outer coroutine is probably never resumed, so the line that sets currentlyLoadingMeshes to false never runs, and anything waiting on the flag hangs. Neither a try/catch nor a try/finally can help, because C# does not allow yield inside a try that has a catch, and the outer routine is simply abandoned, not unwound. So I will step the UpdateCharacterMesh enumerator by hand. MoveNext and Current go inside a try/catch, the exception goes to Debug.LogException, the loop breaks, and each step is yielded outside the try. One trade-off: nested yields now run inline, not as a separate coroutine, and that should behave the same.

I also add a charToShow != null check so a null character skips the build entirely. The flag is still cleared in that case. A test should make UpdateCharacterMesh throw and check that currentlyLoadingMeshes ends false and the exception is logged. It should also cover a null charToShow.